The rule-set processor's conditional node icon parsing still refers to the old Dseta namespaces, both in its catch of expression parsing exceptions and in the localized "parsing failed" message it logs. Those types now live under Norrizo.Ralvivia, so this code should point at the current namespaces. The goal is for the project to build and for condition parse errors to still be caught and reported as before.

Today, both the per-kind conditional icon loop and the per-view conditional icon loop catch Dseta.Expression.Parsing.ParsingException. Under ErrorBehavior.JustPrint they log via Log.DsetaError, formatting Dseta.Internationalization.Properties.Resources.NodeExpressionParsingFailedMessage with the node's LogLink and "Condition". The expression parser and the internationalization resources now sit under Norrizo.Ralvivia: sibling files already use Norrizo.Ralvivia.Expression.Parsing and Norrizo.Ralvivia.Internationalization.Properties.Resources. So these fully qualified Dseta references probably no longer resolve. Even if they did, the catch clauses would miss the exception the parser actually throws.

I will replace each reference with its fully qualified Norrizo.Ralvivia equivalent. I will not lean on a using directive or a shorter relative name like the GUI files use, because full qualification avoids ambiguity with any other Properties.Resources in scope. I am leaving Log.DsetaError as it is. Whether it should become RalviviaError, as in the business-logic code, needs a separate look. Both catch sites have to change, including the view-specific one nested inside the loop over k. A test should feed a malformed condition expression. Under JustPrint it should be logged with the "Condition" attribute and not propagate. Under the other behavior it should reach the else branch.